SetEnvironmentVariables builds PATH by putting the tool root in front of the existing PATH with a hard-coded ';'. On Linux or macOS, ':' separates PATH entries, so the tool root and the first existing entry become one bogus entry. PATH should be built with the current platform's separator.

In the branch that prepends, SetEnvironmentVariables concatenates GetRoot(System.Environment.OSVersion.Platform), a literal ';' and the existing path, then adds the result to envVars under "PATH". The doc comment even promises ';' on every platform. That is only correct on Windows. On Unix the shell splits PATH on ':', so "R;X" becomes one directory name that does not exist, and the tool root is never searched. The fix is to use System.IO.Path.PathSeparator. It gives ';' on Windows and ':' elsewhere, and it follows the runtime, which is also the platform the child process will inherit PATH on.

I could derive the separator from the Platform value already passed to GetRoot. But PathSeparator is the framework's own answer and needs no mapping. The other branch of the if is probably the empty-PATH case and needs no separator. The doc comment has to stop claiming ';' everywhere. A test should check that the result is the root, then Path.PathSeparator, then the old PATH, so it passes on any OS.